The stowage receipt screen has three failures. Clicking the receipt button while a row's Check cell has never been set throws an exception and nothing is received. Clicking the button again while a previous save is still running can start a second receipt. Filtering the list by plate number, driver, start point or arrive point crashes when any loaded record has an empty value in that field. Empty checkboxes should count as unticked, a repeat click during a save should do nothing, and filtering should skip records with missing values instead of failing.

In btnStowageIncept_Click, every row's Check cell is cast directly to bool. A checkbox cell that has never been touched probably holds null or DBNull, so the cast throws before any validation happens. Convert.ToBoolean returns false for null, which matches the rule I want: an empty cell means unticked. It would still throw on DBNull, so I need to check what the grid actually stores there. The handler also never looks at wdBackgroundStowageInceptSave. It clears guidList and builds it again even when that worker is still running. That can corrupt the list the worker is probably reading, or start a second receipt. I'll add an early return when IsBusy is true, and put it before guidList.Clear() so the running job's list stays as it is.

The filtering block calls PlateNumber.Equals, DriverName.Equals, StartBranchName.Equals and EndBranchName.Equals on each record. A null field there throws a NullReferenceException. Switching to the == operator on strings handles null without throwing, and the comparison stays ordinal and case-sensitive. So a record with a null field simply doesn't match a non-empty search term, which is the behaviour I want. I could add explicit null guards or use string.Equals with a comparison type, but == is shorter and reads the same for all four filters.

Tests should cover these cases. A grid with an unset Check cell should not throw and the row should be skipped. A click while the worker is busy should leave guidList unchanged and send nothing. Filtering on each of the four fields should exclude records with null values and keep records that match exactly. The rule that one out-of-branch row blocks the whole receipt should still hold.